Switching a label document to a named printer fails for some printers. Today only printers of one kind are looked up, so a printer that is installed but not of that kind is never found and the switch silently does nothing. Any installed printer should be selectable by name, and the port and "->" prefix should be passed on correctly.

Right now the method asks the `PrinterSystem` for `Printers(enumKindOfPrinters.lppxPrinterKindReally)`. It then walks the returned strings. Each entry looks like "name,port": it splits at the last comma and compares the name part to `printerName`. When it finds a match, it strips a leading "->" from the port part and calls `doc.Printer.SwitchTo`. The lookup is too narrow. Printers that the restricted kind leaves out never appear in the list, so the switch cannot happen for them. I'll ask for `lppxAllPrinters` instead, so every installed printer can be matched.

While I'm in this loop, I'll fix the local names. The text after the comma is a port, not "units", and the "->" marker is probably a direct-access flag for the port, not an "invertLongSide" option. I'll rename them to `portName` and `directAccess` so the third argument to `SwitchTo` reads correctly. I should still check that flag against what `SwitchTo` actually expects. The early return when `doc.Printer.Name` already equals `printerName` stays unchanged. A test should pin down three things: a printer outside the old kind can be switched to, a "->" port arrives without its prefix and with the flag set to true, and a plain port arrives unchanged with the flag false.